The client's service request envelope has no way to ask the server for the player's faction before login, or for the player's whole state at login. The login flow needs both: the faction lets asset bundles start loading early, and the full sync gives player state, server time and fresh config.

WolfServiceReq today carries a `type` in field 2 and a set of optional sub-requests, starting at field 13 with `abdicate`. Each one has a nullable field, a `case` in ReadKey that reads it with ReadObject, and a null-guarded write in Write. There is nowhere to put a pre-sync or sync request. The free field numbers 11 and 12 sit just below `abdicate`, so I use them: `preSync` at 11 and `sync` at 12. Each follows the same null-default pattern, so a request that does not set them encodes exactly as before.

The response side, WolfServiceResp, needs the matching 11 and 12 fields. The new ReqPreSync, ReqSync, RespPreSync and RespSync message classes also need adding. So do PreSyncCommand and SyncCommand, which fill these fields and set the ReqRepType. Those enum values probably need adding elsewhere too. A test should round-trip a request carrying each of the two new fields and check that the fields survive. It should also check that a request without them writes no bytes for 11 or 12.